Deleting a member level from the admin level list (Userleverlist.aspx) works even when that level is the default. Members on the deleted level are then pointed at a default level that no longer exists, so they end up with no valid level at all. The default level should not be deletable from this page. The admin should get a clear message instead, and existing members should keep a valid level.

Today the delete handler in the level list code-behind takes the LinkButton's CommandArgument and checks that it is numeric. It then deletes the MT_grade row and afterwards reassigns MT_User rows on that grade to "select top 1 id from MT_grade where gradedefault=1". If the deleted row was itself the default, that subquery finds nothing, probably yields NULL, and leaves those members with a grade that joins to nothing. The fix that fits best is a guard before the delete. I count MT_grade rows with gradedefault=1 for that id, and if one exists I call alert.showAndGoClientScript with a "默认等级不能删除" message back to Userleverlist.aspx and return. I prefer refusing over picking another level to promote, because the admin should decide which level is the default. Non-default deletes keep the existing delete-then-reassign path.

The existing level test gets an extra block. It saves the current defaults, clears them, and makes the test's level (gid) the default. It inserts a member on that level, scrapes the delbtn postback target for the level's row from the list HTML, and posts it. It then asserts the member still inner-joins to an MT_grade row. A finally block restores the original defaults so the rest of the suite is not disturbed.